The comparison operators used by our configuration validators are spelled inconsistently across the codebase. Some call sites say LessThanOrEqual or GreaterThanOrEqual, others GreaterOrEqual or GreaterThan. The operator enum is being settled on one naming, so every validation in the XMC configuration classes, including the dynamic processing block, has to use that naming or it stops building. Each check must keep exactly its current meaning: same direction, same inclusive bound, same severity and message. Only the spelling of the operator should change, so activation errors, warnings and information results come out as they do today.

The dynamic processing block's validation method builds many ComparisonValidator instances. They guard DirectDataSampleCount against MAXIMUM_SAMPLE, the principal and auxiliary AveragingParameter against 1F, TechnicalComputedMinSpeed against the tacho block's MinTrackedSpeed, and, in fixed-frequency sampling mode, the bandwidth against XmcSamplingSettings' min and max and WaveformSize against Rate · 30. They also guard the 100 ms, 1 s and 10 s dynamic buffer lengths against their minimums, DynamicDataTotalBufferLength against 42, and DirectDataBufferSize.Ticks against 0. All of these currently use ComparisonOperator.LessThanOrEqual or ComparisonOperator.GreaterThanOrEqual. Those spellings no longer match the operator names the rest of the project is moving to.

The sibling classes make the target naming clear. The dual-shaft absolute block moves from GreaterOrEqual to GreaterOrEquals. The card's count validators move from LessThanOrEqual to LessOrEqual. The static data entity uses GreaterOrEquals, LessOrEqual, and Greater in place of GreaterThan. So in this file every LessThanOrEqual becomes LessOrEqual and every GreaterThanOrEqual becomes GreaterOrEquals. The "s" on GreaterOrEquals with no matching "s" on LessOrEqual is unclear to me. It is the name the other call sites settle on, though, and I match it rather than invent a third spelling.

I could keep the old names as aliases in the enum, which would spare touching each call site. That would leave the same concept spelled several ways, and that inconsistency is what the task asks to remove. Renaming at the call sites is mechanical, and it keeps a single name per operator. Whether the enum still carries the old members is something I still need to check in its definition. If it does, the build would not catch a call site I miss.

The real risk is semantic drift during the rename. Each inclusive bound must stay inclusive, and I must not mix up Greater with GreaterOrEquals or swap direction. For example, the averaging parameter check must keep accepting exactly 1, and the total buffer check must keep accepting exactly 42. The RangeValidator on SensorOkCheckTimeDelay uses explicit inclusive flags, not an operator, so it stays as it is. The guid-identified checks and message provider references do not change either, and neither do the ValidationResultLevel values, which run from ActivationError to Information.

Beyond this file, the other XMC configuration classes need the same treatment: the card, the dual-shaft blocks, the static data entity and the SElteTo entity. Any other users of ComparisonValidator, ComparisonWithValidator or CountValidator probably do too. I will search the solution for the old member names so nothing is left behind, and check whether any serialized or string-based reference to the operator names exists. A rename would otherwise break that silently.

Tests should pin the boundaries rather than the names. A sample count at MAXIMUM_SAMPLE passes and one above fails. An averaging parameter of 1 passes and one just below fails. Bandwidth exactly at the fixed-frequency min and max passes. A WaveformSize equal to Rate · 30 passes. Buffer lengths equal to their minimums pass. A total buffer length of 42 passes while 43 yields an activation error. DirectDataBufferSize of zero ticks passes while a negative value fails. Each failure should also carry the same message identifier as before.